Several of our test classes each carry their own private helper that commits the game's pending saves and then reads the rows of a user table back from the SQLite connection. The copies have drifted apart: one takes a match predicate and commits only the queued unit of work, while the others also commit the database transaction. Tests in different classes can therefore disagree about what "saved" means. I want one shared way, available wherever a test has the running game, to read back the persisted rows after the game's own commits. Every test should use it, so all persistence assertions check the same state.

Right now three test classes each define a private `Saved` helper. Two of them are identical in effect: they call `CommitUnitOfWork` and then `CommitDatabase` on the user service. Then they resolve `TTBSQLiteDatabaseService` from `SC` and return `Connection.Table<T>().ToList()`. The third takes a `Func<T, bool>` and returns `.Single(match)`. It calls only `US.CommitUnitOfWork()` and never commits the database. They also reach the user service through differently named shortcuts, `Us` in some classes and `US` in another. So the question "what is on disk after the game saves" has three answers, and one of them skips a step.

The harness object every test already holds as `_game` is the natural home for this. It owns the `UserService` and the stepping logic, so a public `Saved<T>()` on it can do the commits in the same order the game does: the unit of work's queued saves first, then the database transaction. After that it reads the table. It needs `System.Collections.Generic` for the `List<T>` return type. It also needs a `Melsatra.Data` import, probably for the database service type that the test classes were resolving. It keeps the `where T : new()` constraint the table read requires.

I'm choosing to return the whole list and not keep the predicate overload. The call sites already filter in different ways: `.Single()`, `.Single(x => ...)`, `.SingleOrDefault`, `.Where(...).Select(...)`, `ToDictionary`, `Assert.All`, `Assert.Contains`. One list-returning method covers all of them. The predicate-taking callers become `_game.Saved<T>().Single(match)`, which reads just as clearly. A second overload would only reintroduce the kind of split I'm removing. The trader-related class keeps its small wrappers `SavedTrader` and `SavedSpotTraderId`, but they now delegate to `_game.Saved`.

One behavior shift needs care. The class whose helper committed only the unit of work will now also commit the database before reading. I expect its assertions on `UserPlayerInvestment` and `UserSkill` levels and action types to hold, because the game's own save path runs both commits anyway. Still, I should watch that those tests still pass. Also, each `Saved` call commits again, and several assertions call it back to back. Repeated commits with nothing queued should be harmless, as they already were with the private helpers. `QuitUserData`, which reads a quit game's row from its file, is a different concern and stays as it is.

Everything else is mechanical. Every `Saved<...>()` in the test classes becomes `_game.Saved<...>()`, and the private copies and their doc comments go away. No test logic or expected values change. Store purchases, bundle buys, offline vault, settings unlock/reset, naming, tutorials, the trillionaire flag and the rejected bundle all keep their numbers and conditions.

The existing tests are the check here. They should pass unchanged against the shared helper, including the ones previously using the unit-of-work-only variant. If I add anything, it would be a small test that changes a value through the UI and confirms `_game.Saved` returns it without any manual commit. That pins down that the helper itself performs both commits before reading.